Two different values of Number<T> can compare as equal. For complex values, 3+4i == 4+3i is true, and so is Equals. The calculator's Compare orders complex numbers by magnitude, so any two values with the same magnitude count as equal. Equality should mean the wrapped values are really the same, the way T itself decides it. The == and != operators, Equals(Number<T>), Equals(object) and GetHashCode must all agree with each other. Dictionaries and hash sets keyed on Number<T> should then work without the current caveat.

Right now operator == and operator != both call calculator.Compare(a.value, b.value) and check for 0. Equals(Number<T>) uses the same test, casting both sides to T. GetHashCode returns T's own hash. Its comment already admits that hash-based collections only behave if values the calculator calls equal also have equal T hash codes. Compare is an ordering, not an identity test. For a complex calculator it orders by magnitude, so 3+4i and 4+3i come out equal even though they are different numbers. So the cause is that equality is borrowed from ordering, and for types with only a partial or magnitude-based order the two meanings come apart.

I'll make Equals(Number<T>) return value.Equals(other.value) and have == and != call Equals. That keeps the existing promise that Equals and == always agree, and it puts equality on the same footing as GetHashCode, since both now come from T. I could instead keep Compare and special-case complex types, but every calculator would then have to supply a consistent equality test. T's Equals already is one. The ordering operators (<, >, and so on) stay on the calculator, because magnitude ordering is fine for them. Equals(object) forwards to the typed overload, so it changes with it, and its comment needs rewording.

There are edge cases. For double, T.Equals treats NaN as equal to NaN, and Compare probably did too, but == on Number<double> may now differ from == on a raw double. That is worth a look. For a reference-type T, the default instance holds null, so value.Equals will throw, just as GetHashCode already does. A test should check that 3+4i and 4+3i are unequal under ==, != and Equals, that equal values stay equal and hash alike, and that the ordering operators are unchanged.